The main window's top-level tab control still has the designer default name `tabControl1`. That tells anyone reading the code or writing UI tests nothing about its role. It should have a descriptive name that says it is the main navigation tabs. Tests that look the control up by name should use the new name as well.

The main form's top-level TabControl is declared as `tabControl1`. Code in several places refers to it. It removes `EngineeringPage` when the internal-user setting isn't "letmein". It jumps to index 5 when firmware below 6388 needs updating. Long operations disable and re-enable it around their work. It also indexes the current page to fill in measurement and calibration data. I'm renaming it to `tabControlMain` so its purpose is obvious next to other controls with numbered names.

The form class is partial across several files, so every reference in the other partial files has to move with the declaration. That includes the designer's member name, because the tests find controls by their Name string. The UI tests call `window.Control<TabControl>("tabControl1")` in several places, and those lookups must switch to "tabControlMain" or they will fail at runtime rather than at compile time. The comment about index 5 depending on page order should name the new control. Behaviour must stay the same. A test should show that the engineering page is present only in engineering mode and that the tabs are disabled during long operations and enabled again afterwards.